The estimation tests only check that a new voyage workbook is stored and opens again with its name and one voyage sheet. Nothing checks the figures an estimate produces, so a slip in sea or port days, bunker consumption, hire, commission, ballast bonus, emission or relet/time-charter profit would go unnoticed. I want tests that build realistic estimates the way users enter them (vessel picked from the list, prices and hire typed in, bonuses from their windows) and pin profit, TCE and bunker cost to figures worked out by hand, and show that a saved estimate reloads and can be found in the list.

Today the estimation test class has one fact. It creates a workbook of sheet type Voyage through WorkbookVM.CreateNew, loads it for editing, and asserts the workbook name, that there is a single sheet, and that the active sheet is a VoyageVM. That proves the workbook round trip but says nothing about the numbers. The estimate is the product, and profit and TCE depend on a chain of inputs: speeds and consumption from the vessel, port durations, bunker prices, hire, commissions and the extra cost items. None of that chain is covered.

I want the tests to go through the view models the way the windows do, not to poke fields on the sheet directly, because the bugs I care about sit in how each window's result lands in the sheet. So the vessel is saved into the server store under VesselListVM.VesselKind and read back with VesselListVM.ReadVesselData, which is how the list hands over the picked vessel. Bunker prices are set on the bunker rows followed by UpdateBunkerExpenseUnitPrice, and hire is set on UnitHire followed by UpdateHireFromSoa. Two small helpers keep this readable: one that builds the stored vessel and one that creates and loads a workbook of a given sheet type.

The numbers have to be checkable by hand, so I pick distances that divide evenly. 3,120 nm at 13 kn is 10 ballast days, and 10,368 nm at 12 kn is 36 laden days. Two ports with idle and working days give 9 port days and 55 days in total. VLSFO then comes to 1,289 t and MGO to 89.5 t, which makes bunkers 780,550. Revenue less 3.75% commission, port charges and 55 days of hire gives a profit of 327,262.5. TCE excludes hire and comes to 16,950.23, so I compare it to two decimal places. The subtle points are that sub-engine sea consumption covers both legs, and that idle and working days are summed across the ports. I write the working in a comment next to the asserts.

The same first test also saves the workbook, reloads it, and checks that profit and TCE survive the reload. That replaces the old store-and-load check with a stronger one. It then checks that an EstimationListVM filtered by cargo "Soybeans" lists exactly that workbook. I also assert what the voyage bunker simulator looks at first: a fuel type of "VLSFO", and speed tables on both ports. That way, picking a vessel is shown to feed it.

A second voyage test covers the extras as their windows pass them over on OK: ILOHC through SetBonus, a lump-sum ballast bonus, an emission total, and a rate typed in a VoyageHireVM working on a clone of the sheet. With 200,000 revenue over 10 days, profit should be 77,500. Then I replace the bonus with a detailed one (gross 20,000 less 2.5% address commission, net 19,500). This pins that the net amount, not the gross, reaches the profit, which should then be 78,000.

For cargo relet, I build a sheet directly and run SheetResult.Calculate. Head and sub freight, each less 2.5% and 1.25%, plus other income and expense, should give 6,812.5 both in the sheet result and from GetProfit as a decimal. For time charter, I check that HasNoSpeedOnLadenOrBallast flips once the stored vessel is picked. I then feed a bunker section priced at 500 and override the row to 600. Profit should be (12,000 − 10,000) × 30 − 50 × 600 = 30,000, which pins that the typed row price wins over the supply price.